The arm jump page's shortcuts to swallow, enhance and jewel embedding hand a bare method group as the failure callback to the gear controller's unlock checks. Those checks, like other callback-taking APIs in the project, now expect a callable wrapper rather than a raw delegate. The page needs to build again, with unchanged behaviour when a feature is locked.

In ArmJumpPage, the three navigation helpers share one shape. Each builds a success lambda that pops the current menu and pushes "ArmMenu" with passData. Each then calls CheckIsSwallowUnlocked, CheckIsStrengthenUnlocked or CheckIsJewelUnlocked on ServiceLocator.GetGearSysController(), passing the lambda and the FailFunc method group. The failure parameter probably no longer accepts a plain delegate, since JewelCombineTab's call to CheckIsJewelUnlocked now has its Action wrapped in a DelegateCallable. Other call sites across the project get the same wrapping, so FailFunc as passed today probably no longer converts and the page won't compile.

The smallest fix that keeps behaviour is to wrap FailFunc in new DelegateCallable at each of the three calls. The success argument stays as it is; only the failure slot needs the wrapper, matching JewelCombineTab passing null there and wrapping just the failure. I'd still check FailFunc's signature against what DelegateCallable forwards. JewelCombineTab's failure callback now takes IEnumerable, so FailFunc may need its parameter type adjusted to match. A test should pin down that a locked feature still runs FailFunc and an unlocked one still swaps to ArmMenu.